When an empty string reaches the character checker, it crashes instead of quietly treating the input as "no character". Code that reads the Shift-JIS bytes does so without checking first for the no-result case. Empty input should give the same answers as any character that cannot be classified: no kanji row/cell, no JIS level, and a "not found" table result. It should not throw.

K2SJis returns null for an empty string, and its own comment warns that callers reading bytes.Length before a null check will throw. Three callers do that now. The row/cell lookup that sets upper and lower to 0xff tests bytes.Length < 2. GetFromTable checks for a one-byte dataDepend result. The JIS-level routine tests sjis.Length < 2. Any empty input therefore becomes a NullReferenceException. I could make K2SJis return an empty array instead. But null is a deliberate, documented signal here, and other callers may rely on it, which I still need to check. So I will keep the contract, reword the comment to say null means no character, and guard each caller.

Each guard returns what that caller already returns for input it cannot classify. The row/cell lookup returns false and leaves upper and lower at 0xff. The JIS-level routine returns JisLevel.None. GetFromTable returns dataNak, and that check has to come before the dataDepend test because that test reads bytes.Length. Tests should pass "" to each public entry point built on these helpers and assert that nothing throws and that the results are false, None and the NAK value. They should also confirm that ordinary and dependent characters still classify as before.